Confirming a worker's dismissal in the dismissal dialog can throw a null reference when no device triggered it. The worker should still leave the bath and the dialog should close, with a device marked broken on the HUD only when one was actually supplied.

Right now the confirm handler clears GameDataMgr.Ins.bDimissioning and removes the worker through LeaveAWorker and CurBath.LeaveAWorkerFromScene. It then calls HUDCanvas.SetHUDBroken with param[1] cast to BaseDevice and reads its transform, all without a check. The old comment says OnClickStay already guards param[1] against null, so a null device there is clearly an expected case. Here, a null value makes the .transform access throw after the worker has already left, and CloseSelf never runs, which leaves the form open.

I'll follow OnClickStay and call SetHUDBroken only when the cast param[1] is non-null, and keep CloseSelf outside the condition so the form always closes. A null check is enough. I don't want to reorder the cleanup or swallow exceptions. Tests should cover confirming with a null param[1], where the worker leaves and the form closes with no exception, and with a real device, where SetHUDBroken still runs.